The board piece data field called `initialAngle` holds a count of quarter turns (0 to 3), not degrees. Its name invites people to pass degrees, and readers confuse it with the handler's real starting angle. The naming should say it is a rotation count, consistently from creation to handler.

In `BoardPieceHandler.Initialize`, `_initialRotationCounts` comes from `(int)data.initialAngle`. `_initialAngle` is a separate value read from `pieceOverlayImage.transform.eulerAngles.z`. So the handler has two things called "initial angle", and only the second is an angle. The data field's doc comment already says it holds a quarter-turn count, and the creating state fills it with `Random.Range(0, 4)`, giving 0 to 3. The comment above the assignment also uses the misleading name. A careful rename fixes the mismatch. Changing the semantics to degrees would ripple into the rotation logic, so I won't do that.

I rename the field to `initialRotationCount` and keep it a float, so the truncating int cast and its comment stay valid. I also rename the builder method and its backing field, rename `SetInitialAngle` to `GetInitialRotationCount` because it returns a value and sets nothing, and update the test that builds `BoardPieceData`. If any prefab or asset has serialized this field, it would lose its value under the new name, so that still needs a look. The existing test should still pin that a given number of turns produces the expected starting orientation.